In the VGService snap-in code, a few locals have one-letter or placeholder names. The string read from the WMI "startmode" property is called `t`, and the single configured service element is called `temp`. These names say nothing about what the variables hold. That makes the start-mode parsing and the binding and base-address collection harder to read and review. The same kind of cleanup is going on in other parts of the snap-in. I want descriptive local names here, with no change in behaviour.

Today the service-info code reads `startmode` from the management object into `t`. It switches on `t.ToUpper()` to map "AUTO" to Automatic and the other known values to their modes. Anything else goes to `Enum.Parse(typeof(ServiceStartMode), t, true)`. The existing comment says a null value throws on ToUpper, which leaves `_startMode` unchanged, and that unparsable values are ignored. When the services section holds exactly one entry, the config-loading code takes `Services[0]` into `temp`. From it, the code reads `Name` into `_vgServerType`, walks `temp.Endpoints` to fill `_bindings` without duplicates, and walks `temp.Host.BaseAddresses` to fill `_baseAddresses`.

I will rename `t` to `startModeText` and `temp` to `serviceElement`. I'm keeping the change to a pure rename. I could also guard the null case with a null-conditional, or swap Enum.Parse for TryParse. But either would change the documented exception-driven fallback, and it doesn't belong in a readability pass. Each rename is scoped to its block, so the only work is updating every use site. In the start-mode block that is the switch expression and the Enum.Parse argument. In the config block it is the Name assignment and the two foreach sources. The new names don't clash with `_startMode` or with the loop variable `item`.

No new test is really needed, because the logic is identical. If tests exist, they should still pin these behaviours: "AUTO" maps to Automatic, a case-insensitive enum name parses, a null or unknown start mode leaves `_startMode` unchanged, and a single service entry yields deduplicated bindings and base addresses.